The archive readers, both single-device and multi-device, no longer build against the parameter selector. Its selected-parameters collection no longer exposes a public CollectionChanged event. Both readers still need to react when the user changes the selected parameters, so their data tables stay in sync.

Today the single-device archive reader subscribes with Selector.SelectedParameters.CollectionChanged directly in its constructor, next to the ArchiveTypeChanged subscription. The selector's SelectedParameters is probably now exposed as a read-only wrapper. A type like ReadOnlyObservableCollection implements INotifyCollectionChanged explicitly and keeps its own CollectionChanged event protected, so the direct subscription no longer compiles. I don't want to give the reader write access to the selector's list just to listen to it, and changing the selector's public type back would undo whatever it is protecting. So I subscribe through the interface, casting SelectedParameters to INotifyCollectionChanged, and leave Selector_SelectedParametersChanged as it is.

The cast throws if the collection ever stops implementing the interface, which I accept because a failure at construction is obvious. The multi-device reader has the identical line and needs the same fix. A test should check that adding or removing a selected parameter in the selector still invokes the handler in both readers.